Printing a text layout fails when the printer's lines-per-page setting is zero: the chunking step divides by zero instead of printing. Also, on a later pass of the printing loop the first text line may not start a new chunk. Zero should mean "don't split into pages", and every pass should begin with a fresh chunk.

The loop decides whether to start a new chunk with (i - j) % linesPerPage == 0. When linesPerPage is zero, that modulo throws before anything prints. The nearby comment assumes i and j both start at 0, so the first text line always opens a chunk and output is never null. But only i is reset at the top of each do iteration. If j changes during a pass, the next pass can begin with i - j not a multiple of linesPerPage, and output may then be null or left over from before. So I reset j to 0 next to i.

For the zero case I treat it as unlimited lines: a chunk opens only when i == 0, and everything after goes into that one chunk. I'd rather do that than skip printing or quietly substitute some default page size. Tests should cover linesPerPage zero producing a single chunk without throwing, and a layout that needs several do passes where each pass starts a new chunk.